The progress form in the updater wires its close-blocking handler under the name MainForm_FormClosing, which looks copied from another form. This misleads anyone reading the form. The handler name should match the progress form it belongs to, with no change in behaviour.

The progress form subscribes a FormClosing handler in its designer setup. The handler sets e.Cancel to true so that the X button cannot dismiss the window during an update. The form's own Close override, declared with new, unsubscribes that same handler and then calls base.Close, so closing it from code still works. The handler is named MainForm_FormClosing even though the form's other handler is ProgressForm_Shown. This makes it look like it belongs to a different form. This cleanup goes alongside other tidy-ups in the updater and common code.

I'll rename it ProgressForm_FormClosing in all three places: the method, the subscription in the designer code, and the unsubscription in Close. If any one place is missed, the build fails, and a mismatched unsubscribe would leave the cancel handler attached, so Close would do nothing. A useful check is that the X button is still ignored while calling Close from code still closes the form.